A purchase invoice spreadsheet whose header row has two columns that both mean the part number, such as "Codigo" and "Numero de parte", cannot be loaded. It should load like any other invoice. The first of those columns should be taken as the part number, so suppliers' sheets with redundant headers don't have to be edited by hand first.

When a sheet is loaded, each column header is renamed in place to its canonical name through KnownField, so Get and isValidRow can look up "oem", "cantidad" and the rest. If two spreadsheet headers map to the same canonical name, the second rename asks the DataTable for a column name it already holds. That probably throws a duplicate-name error and the whole load fails. The fix is to rename only when dtTable has no column with that canonical name yet, or when that column is the current one. Otherwise the column keeps its original header. The first matching header then wins, the rest stay as ordinary extra columns, and no data is lost.

I'll add a test that writes an .xls with "Codigo", "Numero de parte" and "Cantidad", each holding different values. It opens and loads the sheet, asserts Valid() and Next(), and checks that table._oem returns "OEM-1" from the first column. That pins down both the loading and the first-wins order.